In the progress bar's resize logic, the local that holds the computed bar width is named `x`. That name reads like a horizontal position, not a width, which makes the sizing code harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the update computes `MAX_pro * m_Progress + 15` into a local called `x`. If that value is above 183.5 it subtracts 15. It then clamps the result between `MIN_Pro` and `MAX_pro` to build the `Vector2` that `probar.DOSizeDelta` animates over 0.15 seconds. The value only ever becomes the first component of a size delta, so it is a width. Calling it `x` suggests an anchored position or coordinate, and a reader could think the bar moves instead of stretching. The comment above already talks in terms of width.

I'm renaming the local to `width` and leaving all the arithmetic alone. The +15, the 183.5 threshold, the clamp and the tween duration stay exactly as they are. I'm not going to rework the offset logic or pull the magic numbers into constants here, because that would change more than the naming problem needs. The name is local to this block, so nothing else refers to it. Existing behaviour, such as 0.5 progress giving 183.5, should stay identical, and any check only needs to confirm that the sizes come out the same.